When Appendix 8A is checked and the batch indicator is set to mode "J", amended submissions go to the IRAS API with no appendices attached, even though ListAmend holds batches. Mode "J" submissions should carry the batch's appendix list, the same as mode "A" does.

Inside the per-batch loop, listOfAnx starts out empty. It is filled from dt_AmendAppendices only when chkA8A.Checked is true and ddlBatchIndi.SelectedValue equals "A". In mode "J", ListAmend can still contain batches, but that condition fails. ProcessAPI then runs with an empty appendix string, so the A8A data for those employees is never sent. The existing comment already describes this as the behaviour.

The smallest fix is to let mode "J" into the same branch. That way both modes reuse one path for building the list from the batch's employees. I could add a separate branch for "J", but that would duplicate the logic and risk drift between the two modes. I'll update the comment to match. The inner null and row-count checks on dt_AmendAppendices stay as they are, so an empty table still yields an empty list.

It still needs checking whether dt_AmendAppendices is actually loaded when the mode is "J". If it is only filled for "A" elsewhere, this branch would find it null and build nothing. A test should run mode "J" with A8A checked and assert that listOfAnx passed to ProcessAPI contains that batch's employees. It should also confirm that other modes still get an empty list.